The grid's toolbar can show a smart box with ToolBar(t => t.SmartBox()), but the grid has no way to configure it. Users need to set the placeholder, the active mode, history, AI assistant prompt suggestions and events such as search. These should appear under "smartBox" in the grid's client options, without an empty entry when nothing is set.

The grid component builds its client JSON from settings objects created in the constructor, such as ContextMenu, Pinnable and Search. The Search object is given a back-reference to the grid through Grid = this. No such object exists for the smart box, so nothing about it is ever serialized. I'll add a SmartBox property of type GridSmartBoxSettings<T> and give it the grid reference the same way Search gets one. The fluent GridBuilder.SmartBox method and its settings builder then populate it.

The smart box has no Enabled flag, so WriteFeature doesn't fit here. Instead I'll serialize the settings and write json["smartBox"] only when the resulting dictionary has entries. That keeps unconfigured grids free of an empty smartBox object. The test should pin the exact output: placeholder, nested history size, aiAssistantSettings promptSuggestions as an array, activeMode written as "aiAssistant", and the search event emitted as an unquoted handler name. It also needs to confirm the key order.